When a UI panel reacts to its begin-show or begin-hide callback by stopping its coroutines, its show or hide transition is cut off part-way. The canvas group is then left partly faded and not interactable, and the end callbacks never fire. Transitions should always run to completion, whatever the panel does in its begin callbacks.

Right now ShowCoroutine waits out the delay, sets things up and invokes onBeginShow. It then yields on TweenUtils.TweenFloat inside that same coroutine, and only after the tween sets cachedCanvasGroup.interactable and invokes onEndShow. The hide path works the same way. Because the tween is nested in the coroutine that started it, any panel that calls StopAllCoroutines in onBeginShow or onBeginHide kills the tween as well. The panel is left half-faded and the end callbacks are lost.

My fix is to start the tween as its own coroutine through Play, after the begin callback has already returned. The end-of-transition work moves into EndShow and EndHide, which are passed to TweenFloat as its completion callback. That means TweenFloat needs a completion-callback parameter, so TweenUtils has to change too, and its other callers need checking. Play is probably a thin wrapper over StartCoroutine that also tracks the running routine. If it is, it should stop any earlier tween first so a new show does not fight an old hide. A test should stop coroutines inside onBeginShow and onBeginHide and then confirm that the alpha reaches its target and that onEndShow and onEndHide fire.